The guild boss energy charge window takes its energy maximum from a guild-boss-specific enum instead of the project's shared limit definitions. It also opens under the jewel charge window's ID. The maximum should come from the same place as the other charge screens, such as the drive point charge. The window should have an ID of its own, so it cannot clash with the jewel charge window. The "already full" check and the capped preview have to stay correct.

Right now GVChargeGuildBossEnergy reads its cap as (int)GuildBossFunc.MAX_GUILD_BOSS.ENERGY in two places. One is the label setup that previews energy after the items are used, capped at the maximum. The other is Create, where a full gauge shows only a message and builds no window. The InfoWnd in Create is built with MgrWnd.E_MD_ID.GV_CHARGE_jewel, which is the jewel charge window's ID. Anything that finds or destroys windows by that ID probably can't tell the two apart. The sibling GVChargeDrivePoint is being moved the same way. It takes its maximum from the shared limit definitions, and its InfoWnd and FindDestroy use a user-control ID cast to int. I'll follow that pattern and not keep a private enum for one number.

I'll point both hpmax reads at the shared guild boss energy maximum. That keeps the full check and the preview cap on one value, so they can't drift apart. I'll build the window with a dedicated guild-boss-energy control ID cast to int. If Create destroys a previous window before building the new one, that call has to use the same ID, or a leftover window would survive; this still needs a look. A test should pin down a few things. At energy equal to the maximum, only the message appears and no window is created. Below the maximum, the preview never goes past the maximum. The opened window has an ID different from the jewel charge window's.